The player's running attacks never hit enemies: the fire moment of a run attack passes without dealing damage. The player also shows no reaction when an enemy attacks them. Both should work, so that running attacks land and the player visibly takes hits.

In the run-attack update, once the animator is in the state RunAttack{curAttackI} and normalizedTime reaches runAttacks[curAttackI].FireWithAima, the code only clears isAttackFire. Nothing applies the attack to an enemy, so the window opens and closes with no effect. I'll apply the attack at that same point by passing the runAttacks set to SetAttackToEnemy. Tying it to the flag clear means it fires once per attack rather than every frame. The other attack paths probably already use this helper with their own attack arrays, but I still need to check that. I also need to check that the helper accepts this array type and uses curAttackI to pick the entry.

SetReceiveAttack on Player is currently an empty override, so incoming hits are ignored. I'll have it call SetHurt so the hurt reaction plays. The attack and force arguments stay unused for now. SetReceiveForce exists separately, and I'm not merging knockback into this method. The hurt handling may need its own changes, which is probably why other files change too. Tests should check that one run attack triggers exactly one enemy hit at the fire time, and that calling SetReceiveAttack puts the player into the hurt state.